In the free-shunting code, two spots carry casts that do nothing: the revoke delay is cast to double before being handed to AddSeconds, and the timetable item's Orders are cast to the linked-list type they already have. This noise hides intent. Remove these casts without changing behaviour.

When no cascade reference is left, no switch-linked track still references one, and TimeToUnlock is still DateTime.MinValue, the unlock path sets TimeToUnlock from simulation.timer.Now.AddSeconds((double)this.RevokeDelay). The scenario-loading path does `new MovementOrderList((LinkedList<MovementOrder>)i.Orders)`. The first cast does no work as long as RevokeDelay is a numeric type that converts implicitly to double. The second is a no-op if TimeTableItem.Orders is already declared as that LinkedList type, or as something MovementOrderList's constructor takes directly. I should confirm both declarations before dropping the casts, so that overload resolution and results stay identical. In particular, if Orders were a wider interface, removing the cast could pick a different constructor or fail to compile.

This is part of a wider pass to strip redundant casts. Elsewhere it also covers object-reference comparisons on the track site and float casts in punch-card drawing. A build, plus the existing free-shunting tests for unlock timing and order loading, should confirm nothing shifts.